The end-to-end game tests do not cover two flows players rely on. The first is the summon result: after a single draw is confirmed, the icon for the summoned pet should carry a working prompt, meaning its prompt data is actually set up and not left empty. The second is the team flow: opening a pet from the character backpack should show its detail page, and after leaving through the nav bar, the team arrangement page should still open from the character menu. Regressions in either flow currently pass unnoticed. Both should be pinned by tests that run against a real game server process.

The existing tests in this class start a `GameServerProcess`, call `StartTests.Start(server)`, drive the UI through `Touch` commands, and wait on `EngineLoop.RunUntil` against `MainGameController.RunningGame.pageManager._currentDisplayConetentLayer`. I plan to follow the same pattern. Nothing covers the summon result screen or the path from backpack to pet detail to team page, so a broken prompt on the result icon, or a page that fails to open after navigating away, would not be caught.

For the summon test I tap `iconSummon` and wait for `SummonPageController`. Then I call `OnBtnSingleDrawClicked` and tap the confirm button in the `UIAlert` panel. I wait until a `SummonResultController` exists and has at least one `PromptRoot` child, then read its private `promptTable` through reflection and assert that it is not null. Reflection is not pretty. Still, that field is the thing that shows whether the prompt was actually set up, and checking only that the component exists would not catch an icon that has a `PromptRoot` with no data. The result appears after a server round trip, so I give it a 15-second limit instead of 10.

For the pet test I open the team tab and wait for `CharacterMenuControllerPage`. I call `OnClick_Summon`, which the test expects to lead to `CharacterBackpackPage`, and I wait until that page is current and has at least one `PetIconController_v2`. Only then do I call `iconClicked` on the first cloned icon, because the grid fills in asynchronously and calling it earlier would hit nothing. I expect `PetDetailPage_v2`, then go to the main page, then back to the team tab, where `OnClick_Team` should reach `TeamArrangementPage`. The detour through the main page checks that leaving a detail page does not leave the character menu in a bad state.

Both tests send real API requests, so leftover state between tests is a risk. A request still in flight when one test ends would never be answered in the next. So test setup also needs to clear the `APIRequester` singleton's `_instance` after `EngineLoop.Reset()`. In the same spirit, the timeout test should stop relying on a 0.001 s timeout against the real server. It should point the host at a listener that accepts the connection and never replies, use a 0.5 s timeout, and then restore the host to the game server's port.